On the request-for-quote page, three failures go unnoticed. If a building's locations fail to load, the previous building's locations stay selectable. Submitting after a failure can send a duplicate quote item. When the service call itself fails, nothing is shown. Each should behave correctly and tell the user.

When a building is picked, I fetch its locations with getLocationDetailsInPageLoad. Today pickerLocation and Locationname are reset only inside the non-null branch. A null result therefore leaves the old building's locations in the picker, and the user can submit against a location that does not belong to the selected building. I want to clear both right after the fetch, whatever it returns. Then a failed lookup leaves an empty picker, and submission hits the existing incomplete-fields alert. On submit, listR_HD_Itemquote is a field that persists across attempts and is only ever added to. A retry after a failed send carries two items. Clearing it before the Add keeps exactly one. Finally, the submit path handles only a non-null response. When the response is null, the user sees nothing, so I am adding an else branch that shows "Something went wrong, Try again."

A test should cover three things. Choosing a building whose location lookup fails must empty the picker and make Submit show the incomplete alert. Submitting with the backend unreachable must show the new message. A successful retry must then store a quote containing a single ItemId.